The moths NPC script for scene 5_02 is full of casts that do nothing. Every state change wraps the enum value in a cast to System.Enum. The lookup of the moths component casts the result of GetComponent to the type it already has. The mothdog script has the same kind of noise around an easing value. These casts make the state machine harder to read and hide where a conversion really matters, such as reading the stored state back as State. I want them gone without any change to how the moths or the mothdog behave.

Right now every call to ChangeState in the moths script wraps its argument in a System.Enum cast. That holds for LightBulbAttracted, SnottyTrap, Return, LightWindowAttracted and Idle. When the script fetches the moths component, it casts the result of GetComponent<npc_5_02_Moths>() back to npc_5_02_Moths. The generic call already returns that type, so that cast adds nothing. The same goes for the enum casts. A State value converts to System.Enum on its own by boxing, which is probably the type ChangeState takes, so the compiler already produces what the explicit cast spells out.

I'll remove these casts and leave every other part of each statement as it is. One cast has to stay: the line that reads state back with (State)moths.GetState(). Going from the base enum type back down to State needs an explicit cast, so removing it would break the build. I'll also keep the timing of the calls as they are. That includes the state change half a second into the bark, and the early yield break after SnottyTrap and Return, with timerInProgress set to false.

In the mothdog script I'll drop the float cast around iTween.easeInOutSine(0f, 1f, progress) inside the PutOnPath call. This is only safe if easeInOutSine already returns float, and I need to check that in the iTween source. If it returned double, removing the cast would fail to compile, because double does not convert to float implicitly. I also need to check whether ChangeState has any overload that takes State directly. If one exists, dropping the cast would send these calls to a different method. The 4.5f rate and the 70% exit point are untouched.

There is no behaviour to test, so the check is that the project compiles without new warnings. After that, a quick play-through of scene 5_02 should confirm that the lamp, the snot trap and the window timeout still move the moths through the same states. The mothdog should still follow MothdogFreePath as before.